When several objectives arrive close together, for example in the same frame or just as a toast is fading out, their notification toasts can overlap or cut each other off instead of queuing. Each new objective should wait until the current toast has fully finished.

Right now NewObjective decides whether a toast is on screen by checking whether _cg.alpha is above 0. That alpha check has gaps. When NewObjectiveAnimation has just been started through CoroutineManager, alpha is probably still 0 until the fade-in tween moves it, so a second call in the same frame starts a second animation instead of queuing. At the other end, the fade-out tween may bring alpha to 0 a little before the WaitForSeconds(_fadeOutDur) wait ends. A call in that window starts its own animation, and NotificationCallback then dequeues another one on top of it.

I'll add a _isShowing flag. It is set right before CallCoroutine and cleared just before NotificationCallback, so the dequeued objective still shows at once. This ties "showing" to the lifetime of the sequence instead of a visual value that tweens change. A test should call NewObjective twice in one frame, and again partway through the fade-out, and check that only one animation runs at a time and the queue drains in order.